In this circulation process and a few related spots, methods put a value into a local variable and then just return that local. One reporting method also declares a list that nothing ever uses. These temporaries make the code look like more is going on than there is. I want them gone, with behaviour left exactly as it is, so the methods read plainly.

The method that fetches in-transit transactions calls _unitOfWork.Transactions.ByTransactionStatus with statuses, notStatuses, sites, the IN-clause filter on ProcessType and TransactionNumber, and paramObject. It then calls ToList, stores that in result, and returns result. The local does nothing, so I can return the expression directly. I keep the ToList call so the query still runs before the method returns, and I leave the filter string and the comment about an empty transactionNumbers list as they are. I could also drop ToList or reshape the query, but that would change when the query runs. That is not cleanup, so I leave it alone.

The same kind of cleanup applies elsewhere. I fold the return-a-local pattern in the PetaData lookups, the delivery-enabled check and the CCC order conversions. I use the DaysInDaysToRespondGroup constant directly in place of its const copy, and I delete the unused shouldBe5 list. Nothing should behave differently, so existing tests should pass unchanged. If this in-transit query has no test yet, a useful one would check that an empty transactionNumbers list returns an empty list.